The chart rendering code refers to the same enum members under names that do not agree. Error bar types appear as Custom/FixedValue/Percentage in some renderers, as ConstantValue/StandardDeviation/PercentValue in another, and as Percent elsewhere. Best-fit label positions are spelled both BestFit and Bestfit. The axis group and time-scale category references also need checking. The references should use the names the enums actually declare, so the renderers build and dispatch on the intended members. Stacked column drawing, error bar amounts and date-axis routing must behave exactly as they do now.

In this file, three stacked-column routines pick their axes by comparing `series.method_21()`'s group against `AxisGroup.Primary`. The primary branch takes `chart.method_1()` and `chart.method_9()` and the other branch takes `method_2()` and `method_10()`. Two of the routines also ask `seriesCollection.method_14` for the stacked count, passing Primary or Secondary. One routine checks whether the category axis is `AxisCategoryType.TimeScale` and, if so, hands off to `DrawStackedColumnsByDate`. Each routine then switches on `errorBars.Type` over Custom, FixedValue and Percentage. Custom reads the per-point amount through `method_2`, FixedValue uses `Amount` for both sides, and Percentage takes `Amount * value / 100.0` with the plus side negated.

The problem is that these member names are probably not what the enums declare. The evidence is in the related renderers. The scatter-style renderer switches on ConstantValue, StandardDeviation and PercentValue for what is clearly the same three cases, since it has the same per-point, fixed-amount and percentage bodies. The converter returns `ErrorBarType2.Percent`, and the pie layout uses `LabelPosition.Bestfit` while the converter uses `BestFit`. At most one spelling of each can match the enum. I will treat the declared members as `const_0`, `const_1`, `const_2` and so on, and rename every stale reference to match. The naming is unclear, but I should still confirm it against the enum definitions.

I could instead add friendly aliases to the enums, for example a Primary entry equal to the first member. That keeps two names per value, and the same drift that caused this would come back. Restoring descriptive names in the enums would touch every consumer, including files I am not editing now. Using the declared names directly is the smallest change, and the sibling files can use the same scheme at the same time.

The mapping has to keep the meaning by position. AxisGroup.Primary becomes `const_0` and Secondary becomes `const_1`. AxisCategoryType.TimeScale becomes `const_2`. For ErrorBarType2, the per-point case is `const_0`, the fixed-amount case is `const_1` and the percentage case is `const_2`. In the converter, `ErrorBarType.Custom`, the default branch and `Percent` map onto those same three members. If I slot any of these wrongly, the code still compiles and silently swaps behaviour. For example, a wrong case label would put fixed amounts where percentages belong, or a secondary-axis series would draw against the primary axes. So I will check the ordering against the enum bodies rather than trust the positions I infer. Members I am not renaming, such as `StDev`, `CategoryScale`, `LabelPosition.Automatic`, `Custom` and `OutsideEnd`, still need a check that they exist under those names. The switch bodies themselves stay untouched, including the comment in the first routine about the percentage being taken from the point's own value rather than the stacked sum.

The same rename has to run through the other files that share these enums. That covers the percent-stacked line renderer with its `DrawPercentStackedLineSeriesByDate` routing, the scatter error bars, `FilterPointsByAxis`, the pie label layout, and the converter's mappings for category type, error bar type and label position (BestFit, Center, InsideBase, InsideEnd). A project-wide search for each old member name should find anything I miss.

Tests should fix behaviour, not names. A stacked column chart on a time-scale category axis should take the date-based path. A series on the secondary group should use the secondary category and value axes and the secondary stacked count. For error bars, a custom bar should read its per-point values. A fixed bar should give equal minus and plus. A 10% bar on a point of 50 should give minus 5 and plus −5, in both the column and line renderers.